When a DownCast on one of the wrapped classes fails, such as Prs3d_Presentation.DownCast, it still returns a non-null wrapper around a null native handle. A null check in the caller therefore never detects the type mismatch. A failed cast should return null, as C# users expect. This affects every generated DownCast.

Right now Prs3d_Presentation.DownCast passes the native pointer from BribeNo680PINVOKE.Prs3d_Presentation_DownCast straight into a new owning wrapper. It does this whether or not the pointer is zero. The doc comment even tells callers to inspect the handle instead of testing for null. That is awkward to use and easy to get wrong. It also creates an owning wrapper around nothing, and the finalizer later has to deal with that. My fix is to read the IntPtr first and build the wrapper only when it is non-zero, returning null otherwise. I keep the pending-exception check where it is so that errors still surface after the call.

The same generated shape appears in many classes. Law_Interpol, IntPatch_Line, GeomPlate_Surface, Geom_Vector, the GeomFill types, StepGeom types, TopLoc_Datum3D and others all need the identical change. Their comments need the same rewrite to "Returns null when T is not of this type." Where a file lacks `using System`, I spell the type as global::System.IntPtr. A test should downcast a mismatched transient and assert null. A matching object should still come back as a usable wrapper.